The dialog that assigns serial and batch numbers when storing production output has several faults. The unit label shows the unit of the storage proposal instead of the article's production unit. Editing a row discards what was entered. The last auto-generated serial row records the full entered quantity even when less is left. The entered start serial is always skipped. Drawing number and version are lost on split rows. All batches generated in one pass get the same number. Quantities, numbers and buttons should reflect what is actually booked.

Today the form sets lbEinheit from fap.EinlagerVorschlag.AktEinheit, so the label follows whatever unit the storage proposal currently uses. The quantities in the list are production quantities, so the label should come from the article's production unit, fap.WaWiArtikel.BasisArtikel.PPSEinheit. That is a one-line source change and affects nothing else.

When a row is edited, the handler computes MaxMenge and calls ShowNummernEingabe, but throws the returned NummernvergabeMenge away. Nothing in the row changes, so the edit dialog is useless. I take the result, and when it is not null I write serial, charge, drawing number, version and the formatted quantity back into the row's subitems. I also set Lvi.Tag to the new Menge, because the totals read the tag and not the text. Then I call UpdateButtons so the enabled state follows the new total. The path that adds a single row from the dialog also never calls UpdateButtons after lvAuflistung.Items.Add, so I add that call there too.

The automatic serial loop has two faults. First, it computes MengeAkt as the smaller of tbMenge and what is still missing from einlagerVorschlag, and the running total uses MengeAkt. The row, however, shows and stores tbMenge.Value. On the last pass the list therefore claims more than was counted. The row has to show MengeAkt and carry it in Tag. Second, the do/while increments SnAkt before the first uniqueness test, so the number the user typed is never used and the series starts one too high. Turning it into a plain while loop with the same condition, zaehlerSN++ < i and !SNistEindeutig, tries the current candidate first and only increments on a clash. The cap and the fallback to the last candidate when the cap is hit stay as they were. I could instead try to undo one increment before the loop, but Increment and Addon have no inverse, so testing first is the only clean way.

In the branch that splits a dialog result into several rows, each Lvi1 takes Zeichnungsnummer and Version from Nvm. Those per-quantity entries probably carry only quantity and charge, which leaves the split rows without drawing number and version. The dialog's Obj holds the values the user entered, so I take those fields from Obj and keep Menge and Charge from Nvm.

The batch generator runs the MAX query over lagereinzelobjekte and bestellungartikelobjekt inside the do loop. The batches built in this loop are not in the database yet, so every pass reads the same maximum and produces the same Chargennummer. I move the query and the first Nr++ in front of the loop. Inside the loop Nr must then move on by one per pass. I still need to check the rest of the loop body to confirm that it does, and add the step if it doesn't. Otherwise the duplicates stay. Reserving numbers in the database per pass would be heavier and would leave gaps when the user cancels.

Tests should cover these cases. Editing a row updates its text, its Tag and the button state. With a remaining quantity smaller than tbMenge, the last generated row holds only the remainder and the total equals einlagerVorschlag. A free start serial is used unchanged, and one already in SerialList is skipped. Split rows show the entered drawing number and version. Several batches generated on one date get consecutive, distinct numbers that follow the stored maximum.